The test game setup wires up the enemy skills 403 (stone blocks) and 404 (smoke over the next blocks), but not enemy skill 405, which freezes placed blocks. So a test cannot have an enemy cast the ice skill. We want 405 to be available in the setup so that a test can check the whole flow. An enemy freezes two to three placed blocks. A merge over the frozen blocks breaks the ice with the usual clear effect, and the blocks keep their level. This keeps the ice behaviour covered the same way as stone and smoke.

Right now this setup code builds ScriptableObject skills for the enemy and registers them with EnemySkill(sm, id, skill). Stone is a SkillMakeStoneBlock with a built StoneBlockPrefab and a TargetMinMaxCountByLevel of 2–4, registered as 403. Smoke is a Skill_Smoke with a NextBlockBlinder prefab, registered as 404. Each of these prefabs is then added to the pool's Prefabs through PoolItem, because the skills probably spawn their overlays from the pool. Nothing is built for 405, so casting it in a test has no skill to run.

I'll follow the stone pattern because ice works the same way. It is a buffer overlay on a placed block. I create a SkillMakeIceBlock and build an "IceBlock" UI object with an IceBlock component. Its blockImage is an Image on the same object. It is IsBreakable so a merge can remove it, and its BreakEffect is EffectType.BLOCK_CLEAR, which is already in the effect list, so the break has a pooled particle. I use the same target range as stone, a Vector2Int(2, 4). The upper bound is probably exclusive, which gives the "2 to 3" blocks. I register it under 405. Ice needs its own prefab and component, not the stone one, because the test looks specifically for an IceBlock on the buffer.

The ice prefab also has to be added to the pool list next to the stone and smoke prefabs. Without that, the skill would probably fail to spawn it. The test should place two neighbours of the centre at the next block's level and cast 405. It then checks three things. First, both neighbours carry an IceBlock buffer and exactly two cells are buffed. Second, after a drag from the centre across those two neighbours and a short wait, neither cell is buffed. Third, both neighbours still have their level, and the first combo entry equals that level.